Several thin wrapper helpers in the QuickBooks/ACT import code carry names that don't describe what they do. Some have trailing digits, like OpenConnection3, DoRequests4, GetContactFieldDescriptor2 and GetCriteriaColumn2. Others are plainly misleading. ConnectDataSync only looks up a contact field by name, and its own doc comment has to warn about that. Anyone reading the import and sync code has to open each wrapper to learn what it does. The wanted outcome is that every wrapper's name states its purpose, and that every caller keeps working with no change in behaviour.

These wrappers are one-line static or instance helpers. Each casts its object arguments and forwards to a single framework call. Examples are TextWriter.WriteLine, TextReader.ReadLine, IQBSessionManager.OpenConnection, BeginSession, DoRequests and EndSession, and ContactManager.GetContactFieldDescriptor. Their names are the trouble. A digit suffix like the 3 in WriteLine3 or EndSession3 tells a reader nothing. ConnectDataSync is worse: it suggests a sync connection, but it only calls FieldFinder.FindContactField. The doc comment above it opens with "Despite its name". In the helper set beside it, CompFedLookup and GetCompanyName2 have the same problem.

I'll rename these wrappers and leave their bodies and signatures exactly as they are. WriteLine3 and ReadLine3 become WriteTextLine and ReadTextLine. ConnectDataSync becomes FindContactFieldByName. I'm adding the QB prefix on the session trio, OpenQBConnection, BeginQBSession and EndQBSession, so they read clearly against the ACT-side helpers that share this class. DoRequests4 becomes SendRequests, and its doc comment already says it sends every request in one round trip. For GetContactFieldDescriptor2 I only drop the suffix. Its plural sibling, GetContactFieldDescriptors3, becomes GetContactFieldDescriptors, so the two names stay different. The companion helpers get the same treatment: GetCriteriaColumn, LookupContactsReplace, GetCompanyFieldDescriptors, FindCompanyFieldByName and GetActCompanyName.

I considered deleting the wrappers and calling the framework members directly at each call site. The callers are built around passing object-typed values through these helpers, such as GetResponseList(responses2) and NewMsgSetRequest(QuickBooks, 6). Inlining would mean adding casts across many files and would raise the risk of changing behaviour. Renaming keeps the change mechanical.

The main risk is name collisions and overload resolution. Removing a suffix can make a wrapper's name equal to a framework member's, or to another helper's. GetContactFieldDescriptor now matches ContactManager's own method name. It still resolves to the static helper because callers invoke it unqualified, but I should check that it doesn't collide with another helper of that name in the class. I also need to confirm that nothing else in the project already defines SendRequests, GetCriteriaColumn or LookupContactsReplace with a compatible signature. The comment's line "Despite its name, this helper only looks up…" becomes stale after the rename and should probably be reworded.

Every call site has to move with the rename. I know of these so far. The company status form calls OpenConnection3, BeginSession3, DoRequests4 and EndSession3. The contact-matching loop uses the session trio plus GetCriteriaColumn2 and LookupContactsReplace2. CacheActData uses ConnectDataSync and GetContactFieldDescriptor2. Other files probably call WriteLine3, ReadLine3, CompFedLookup and the descriptor helpers too, so a full-solution build is the real check. Reflection or string-based lookups of these names would not be caught by the compiler and still need a search. The session ordering stays as it is: open, begin, requests, end, then close.

Since behaviour must not change, a test should pin down that the existing import flows still compile and produce the same results. Specifically, FindContactFieldByName should return the same descriptor FieldFinder.FindContactField gives for a known field name. ReadTextLine should still return null at end of input, as ReadLine does. The QuickBooks session sequence should still run OpenConnection, BeginSession, DoRequests, EndSession and CloseConnection in that order against a stub session manager.